Tests that switch between single and multiple selection click the ivLlSwitchSingleMultiple link by calling OnClick directly. That skips the link's own mouse handling, so a link that does not respond to a real click would still pass. Tests should click it the way a user does.

The test helpers currently offer Ui.Click, which reflects into Control.OnClick and raises Click straight away. Some tests do the same inline through Raise(..., "OnClick", ...). For a LinkLabel, a real click goes through WndProc: the button-down and button-up messages are handled by the control, which hit-tests the link area before raising Click. None of that runs today. So a link placed, sized or scaled wrongly would go unnoticed. The scaling correction being added in FormDatabaseMulti's constructor is the kind of fault this would miss.

I'll add a helper that invokes the protected WndProc by reflection. It sends WM_LBUTTONDOWN (0x201) and then WM_LBUTTONUP (0x202) with MK_LBUTTON in wParam and the control's centre packed into lParam, with y in the high word. The centre should lie on the link text for these labels, but that still needs a check. Reading aControl.Handle creates the handle if it does not exist yet. The switch-link call sites move to the new helper. One test should click the link on the single screen and assert that exactly one FormDatabaseMulti is left.